The Common helpers no longer compile against the SVG library the project now uses. That library has a different API for loading a document from a stream, and it uses a different base type for drawable shapes. The default size constants for the new-condition form have also moved, so the old fully qualified references break. The result is that SVG icons and bitmaps can't be loaded or recoloured, and the form-size settings don't build. The helpers should work again with the same behaviour as before. Recolouring, fill and stroke rules, and the 885 × 485 form-size fallbacks must stay as they are.

Today `CreateDocument(Stream)` and `CreateBitmap` load SVGs with the non-generic `SvgDocument.Open(stream)`. The recolouring routine walks elements and acts only on those that are `SvgGraphicsElement`. For each such element it sets `FillOpacity`, `Stroke`, `StrokeWidth` and `StrokeOpacity`, and it also sets `Fill` unless the back colour is empty or transparent. The `FrmNewConditionWidth` and `FrmNewConditionHeight` properties read their defaults from `Common.Constants.Constants`. Against the current SVG library and the reorganised constants, none of these references resolve.

The cause is on two fronts. In the SVG library the stream loader is generic over the document type, so I call `SvgDocument.Open<SvgDocument>(stream)`. The drawable base type is now `SvgVisualElement`, which carries the same fill and stroke properties. Separately, the two defaults now live as `DEFAULT_FRM_NEW_CONDITION_WIDTH` (885) and `DEFAULT_FRM_NEW_CONDITION_HIGHT` (485) on the static `Constants` class in the `Common` namespace. Inside `namespace Common`, a plain `Constants.` reaches them. I keep the existing misspelling `HIGHT` because that is the name the class declares.

I am not adding an adapter or shim that keeps the old names around. The uses are few and local, so renaming the type check and the casts in place is the smallest change. It also keeps the recolouring logic identical. I could cast once to a local variable instead of repeating `as`. I leave that alone so the edit stays a pure rename.

The behaviour needs to stay exactly as it is. For the fill, an empty or transparent back colour still sets `FillOpacity` to 0. Any other colour still sets the fill and an opacity of `brush.A / 255`. For the stroke, the width still drops to 0 when the border colour is empty or transparent, and `StrokeOpacity` stays 1. The traversal limit via `index == count` is unchanged. The form-size getters still fall back to the literal 885 and 485 when the stored value is empty or not numeric, whatever the constant says; the constants happen to match those numbers. Other call sites that still use `SvgGraphicsElement`, the old `Common.Constants` namespace, or non-generic `Open` probably exist elsewhere in the project and need the same treatment. The old constants location should probably be checked for removal so the values aren't duplicated.

Tests should pin down the following. Loading a small SVG from a stream returns a document with its elements intact. Recolouring with a semi-transparent brush gives a fill opacity of about 0.50 for A = 128, and a transparent brush gives 0. An empty border colour yields a stroke width of 0 with stroke opacity 1. Only visual elements are touched. The form-size properties return 885 and 485 when the stored setting is missing or non-numeric.